Several names in the player controller and in the code it works with do not say what they hold or do. The fields `tilt2` and `tilt3` give no hint of their meaning, and `EndGame.IsDead()` reads like a yes/no check even though it hides the player. Rename these so the code reads correctly and is easier to maintain. Game behaviour must not change.

In `PlayerController`, `floorTarget` is the lane's x position (`floor * floorWidth`). `targetPosition.x` moves toward it at `speedHorizontal`. `tilt2` holds `floorTarget - targetPosition.x`, which is the distance still left to travel. When that distance is exactly zero, `tilt3` is reset to 0. `tilt3` is set to 90 or -90 when the player touches right or left of `screenCenter`. It is the tilt the rotation turns toward at 120 degrees per second. I'll rename them `distanceToFloorTarget` and `targetTilt`. The fields stay where they are and nothing else about them changes. The exact `== 0` comparison works because `Mathf.MoveTowards` lands exactly on the target, and I am not touching it.

`EndGame.IsDead()` only calls `StartGame.Player.SetActive(false)`. The `Is` prefix suggests it returns a bool, and that is easy to confuse with the `EndGame.dead` flag that is set just before the call. `HidePlayer` says what the method does. The rename has to be made in `EndGame` and at the call site in the collision handler together. I still need to search the project for any other callers. In the same pass I'll give other misleading names clearer ones: `ScoreManager.StaticAddPoint` becomes `InstanceAddPoint`, `StartGame.IsAlreadyPlayed` becomes `ShowInstructionsOnFirstPlay`, and AdMob's `shownInt` becomes `popUpCount`. No test should need to change. The check is that the project compiles and that lane switching, tilt and the death sequence behave exactly as before.